In the LevelSelect scene, other code can only open the map or the main window by a raw number in the window list. That is easy to get wrong. Callers should be able to name the window they want, with the main window opening as a popup over the map.

Today MenuController opens windows through OpenWindow with an int index into windowTransformList and a bool. Anything that wants the map or the main window of the LevelSelect scene has to know that the map sits at 0 and the main window at 1, and must pass the right flag as well. I am adding a small enum naming those two slots, with values fixed to 0 and 1 so that they match the list order. I am also adding an overload that casts the enum and always passes true. I think true is the flag that puts the main window on the popup path, but that still needs a look.

I prefer an overload over changing the int signature, because other callers probably still use indices. If the scene's list is ever reordered, the enum values must move with it. A test should pin down that each name opens the matching transform, and that opening LEVEL_SELECT over MAP pushes it onto the popup history.